Two XML doc summaries in the access-objects code give the wrong argument counts. The farm-setting record's summary says sixteen Boolean flags, and the cluster-configuration summary says twenty-five arguments. Readers rely on these counts when they match positional arguments, so the summaries need to state the real counts.

The summary on the farm-setting record, whose items go into FarmSettingCollection, says there are sixteen Boolean flags after the name, and it stresses that position is the only thing tying each flag to its meaning. A wrong count there is worse than a vague one, because someone lining up flags by position would trust it. Counting the parameters of the farm-setting constructor gives fifteen flags. The cluster-configuration summary says twenty-five arguments, and that constructor's parameter list has twenty-six.

I am changing only the numbers in the text. The warnings about neighbouring DNS and SNMP strings, and about SnmpPort and syslog values not being validated, stay as they are. I will not touch the signatures. Other summaries in this file that quote counts probably deserve a recount against their parameter lists too. No behaviour changes, so nothing new needs a test. A reflection-based check that compares parameter counts to the documented ones would be possible, but it would be brittle, so I'll skip it.